In the player spawning code, the spawn-point logic for three cases (first time on a planet, switching between parts of a planet, and respawning at the last saved point) keeps the result of `GetComponent<IPlayerSpawnHandler>()` in a local called `spawnTransform`. That variable holds the spawn point's handler, not a Transform, so the name misleads anyone reading or changing the spawn flow. Please rename the local in all three places so the name says what the value is. Behaviour must stay exactly the same.

Today `FirstTimeOnPlanet`, `SwitchBetweenPartsPlanet` and the method that restores the player at `lastSavedPointId` each fetch `IPlayerSpawnHandler` from an entry in `playerSpawnsArray` and store it in a local named `spawnTransform`. They then call `ThePlayerStartedHere` or `ThePlayerWasAlreadyHere` on it, or read `IsSpawnDefault` and `IsSaveHere`. None of this uses a Transform. The name probably came from code that once fetched the spawn point's transform, and now it suggests the wrong type. In a Unity script where `playerSpawnsArray` entries do have transforms, that is a real chance for confusion.

The fix is a pure rename to `spawnHandler`, which matches the interface name. I am not pulling the repeated fetch-and-null-check into a helper. The three methods differ in small ways. `SwitchBetweenPartsPlanet` can show the save dialog instead of calling `ThePlayerStartedHere`. The restore method marks earlier points as visited and spawns straight away when the handler is null. Merging these would go beyond a naming fix. I also leave the loop bounds, the clamp on `lastSavedPointId`, and the `tempSpawnId` assignments as they are.

For the restore method, the local is declared once before the loop and used again after it. It has to be renamed at the declaration, inside the loop, and at the later assignment and uses, or the code won't compile. All three locals are method-scoped, so nothing outside these methods refers to them. No other file needs to change, and serialized fields are untouched, so Unity inspector data is unaffected.

There is no behaviour to test beyond the build. The things worth checking are that the project compiles and that spawning works as before in all three paths: first arrival, moving between planet parts with and without a save point at index 0, and restoring from a saved index. If play-mode tests already cover `IsSpawnDefault` handling, they should pass unchanged.